Closing the Git benchmark dialog goes through the normal dialog-closed handling. That handling may trigger a repository refresh and may run off the UI thread, because the benchmark completes on its own thread. The benchmark changes nothing in the repository, so closing it should simply dismiss the dialog on the UI thread, with no refresh.

BenchmarkRepo currently passes DialogClosed as the close callback to GitBenchmarkViewModel, the same handler other dialogs use. The benchmark finishes on a worker thread, so that callback probably fires there. DialogClosed likely does more than pop the dialog, such as refreshing the repository view, which a read-only benchmark does not need. That makes the close path both wasteful and risky on the wrong thread.

I'll replace the callback with a lambda that ignores the dialog and return code and uses App.Dispatcher.Invoke to call DialogContainer.PopDialog. I won't change DialogClosed itself, since other dialogs rely on its refresh. I'll add a short comment explaining why this dialog gets its own close path. Nothing else needs to change. A test should confirm that the dialog is popped on the dispatcher thread when the callback fires from a background thread, and that no refresh is requested.